The auditing code has a misspelled constant name for the fallback "Unknown" operation label: it reads "OPERAION" instead of "OPERATION". Please correct the spelling so the name matches its sibling constants and is easy to find. The returned label text must stay exactly the same.

The class keeps private string constants for the names of DML operations: INSERT_OPERATION_NAME, UPDATE_OPERATION_NAME, DELETE_OPERATION_NAME, and a fallback spelled UNKNOWN_OPERAION_NAME. The switch on DmlOperationType returns that fallback in its default branch. The value "Unknown" is fine. Only the identifier is wrong, and a search for "OPERATION_NAME" misses it, which makes the code harder to read and search.

I'll rename the constant to UNKNOWN_OPERATION_NAME and update the one reference in the default branch. I won't touch the string value, so the label anything logs or stores stays the same. The constant is private, so other classes can't reference it directly, though I should still search for the old spelling in case it shows up elsewhere. No new test is needed. An existing test that checks that an unmapped operation type still returns "Unknown" would confirm nothing changed in behavior.